In the AgendaSync main form, the handlers that open the Espandi dialog and the report dialog keep the dialog in cryptic local variables (ff, ffr). These should get descriptive names so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same.

Three handlers open dialogs. toolStripMenuItem1_Click and btnEspandi_Click each create an Espandi, call ShowDialog, and set this.Height to 504 when the result is DialogResult.OK. The report handler builds a FormReport from dataSetLog1 and shows it inside a try block, with the wait cursor set beforehand. The names ff and ffr say nothing about which form they hold. I'll rename them formEspandi and formReport, matching the class names so the intent is obvious.

This is a pure rename of locals. No signatures, members or control flow change, so nothing outside these methods is affected and nothing else needs updating. I'm not merging the two identical Espandi handlers here; that would be a behavioural refactor beyond the scope. The only check is that the project still compiles. Each variable is local to its own method, so the new names can't clash with one another.